The rotation angle taken from the first tile row breaks for single-column tile sets. The last tile of row 0 then sits at the origin, and the angle comes out as NaN instead of zero. It should be a usable angle for every column count, so that downstream placement gets a real rotation.

The method takes pointBC, the position of the last tile in row 0, and negates Math.Atan(pointBC.Y / pointBC.X). When X is zero and Y is not, the ratio is infinite and Atan gives a right angle, which is what the comment promises. When there is only one column, though, Columns - 1 is 0, so pointBC is the first tile. That tile is probably at the origin, and 0/0 is NaN. The ratio also discards the signs of X and Y, so a row running toward negative X gives the same angle as one running toward positive X.

Math.Atan2(pointBC.Y, pointBC.X) fixes both problems in one call. It returns zero for (0, 0), it still returns ±π/2 for X = 0 with Y nonzero, and it keeps the quadrant. I prefer this to special-casing X == 0, which would leave the quadrant problem in place. The comment needs rewording to describe direction and the one-column case. Tests should pin down that (1000, 10) still gives about -0.01 radians, that a single column gives exactly zero and not NaN, and that X = 0 with Y nonzero still gives a right angle. With negative X the result now lands near ±π. I should check whether callers can handle that.